The minimap manager is hard to read and maintain. In the marker setup, the marker validity check, the per-frame marker placement loop and the zoom methods, the locals carry names like num, num2, num3, flag, flag2, vector, text, a and zero, and the degree-to-radian conversion uses a bare numeric literal. Anyone changing how markers are placed, rotated or pinned to the edge has to work out what each value means first. I want these to read clearly, while the minimap looks and behaves exactly as it does now.

The marker update loop is the core of this class. For each marker that is not Disabled, it compares the squared distance from the current camera position to the marker with the squared value of MinimapSize * ZoomLevel. A marker that is out of range is hidden unless it is AlwaysVisible. If it is AlwaysVisible, the squared distance is clamped to that range so the marker sits on the edge. The loop then builds an offset from the normalized direction scaled by distance / ZoomLevel. If MinimapCamera.Instance.DoRotate is set, it rotates the offset by the camera's yaw; either way it then copies z into y and picks either the normal sprite or the off-screen sprite. Markers pinned to the edge are also scaled by offScreenMarkerScale, and each marker's local rotation comes from its angle and the yaw. Today all of this runs on num through num6, flag and flag2, so the logic is hard to follow.

I'm only going to rename. Each value gets a name that says what it holds: sinYaw, cosYaw and cameraYaw for the trig values, sqrDistance and sqrRange for the comparison, outOfRange and pinnedToEdge for the two flags, and distance, offset and unrotated for the vector math. markerSpriteName and scale replace text and a. In the validity check, typeIndex replaces num. In the marker setup, location replaces zero. In the zoom methods, zoomStep replaces num. All of these are locals, so nothing outside the methods changes. No public signature or field changes either, so no other file should need touching.

The code offers a few chances to restructure. sqrRange is recomputed for every marker even though it does not change inside the loop. The rotation could be split into a helper. The series of null checks in MarkerIsValid could be merged. I'm leaving all of that alone. Mixing behavior-neutral renames with structural changes makes the change harder to review, and hoisting or extracting code is better done as its own step.

Two small things go slightly past pure renaming. First, the literal 0.01745329f becomes Mathf.Deg2Rad. That constant is the same conversion factor, though its float value may differ from the literal in the last bits, so the rotated offset could move by a negligible amount. I accept that for the sake of clarity. Second, the sprite choice ternary currently reads !flag2 ? Sprite : OffScreenSprite. I'm writing it the positive way round, pinnedToEdge ? OffScreenSprite : Sprite, which selects the same sprite in both cases.

The edge cases to protect are the existing boundaries. The out-of-range test uses >=. The AlwaysVisible clamp is 0 to sqrRange. DoRotate is still checked twice, once for the trig values and once for the offset rotation. When rotation is off, cameraYaw stays 0 so the euler angle is just the negated marker angle. ZoomOut steps only while ZoomLevel < 3f, and ZoomIn steps only while ZoomLevel minus the step stays above 0.24f. MarkerIsValid keeps the same order of checks: type below Waypoint or negative id, then the index against Markers.Count, then the null list, null Data, id bound, and null entry. I also need to make sure the new names don't shadow fields on the class, which still needs a quick look.

A test should pin down that output is unchanged. Place markers inside and outside the range, with and without AlwaysVisible, and with DoRotate on and off. Then check each marker's local position, sprite name, scale and euler angles against the same inputs from before. It should also confirm the zoom limits at the edges and that MarkerIsValid rejects each invalid case it rejects today.